The ad-slot tests in arayuz_test depend on state that earlier tests leave behind. The slot test assumes the slots are already filled. The tiklar test restores its changes by hand and may not match a real start-up. Each test should begin and end from a true start-up state, so results do not depend on test order.

Right now SlotsShowDifferentGamesAndAClickOpensOne goes straight to EngineLoop.Frame() and reads rek1_no through rek7_no. It trusts whatever Ana's slot state happens to be at that moment. Meanwhile FirstSlotsFavourTheGameClickedLeastAndOneGameFillsAll saves Ana.tiklar, overwrites it, and afterwards sets rek_toplam back to 4, puts the saved tiklar back and reruns Rek123 and Rek4567. That manual undo is fragile. It hard-codes 4, assumes those two calls are everything start-up does, and only restores what I remembered to save. Newer tests in other classes, such as the camera ones, also run through the shared engine loop, so leftover state is a real risk.

A better reset is to have the "mygames" object rerun its own Start, through GameObject.Find("mygames").SendMessage("Start"). I do this at the top of the slot test and at the end of the tiklar test. That lets the real initialisation rebuild tiklar, rek_toplam and the slots. I should still check that Start sets all of these and is fine to run more than once. Once that holds, the saved local copy of tiklar is not needed.